The NX2 setup-file reader/writer code for the V24 partition is hard to read because of redundant casts and extra parentheses on its pointer expressions. Examples are wrapping `(byte*)pDat + offset` in another pair of parentheses, casting a byte that is already `byte*` back to `byte*`, and wrapping a dereferenced byte in `(int)` before passing it on. The same noise runs through the sibling NX2 format files. I want these expressions simplified to their plain form so the offsets and checksum ranges are easy to scan. Every byte read, written and checksummed must stay exactly as it is today.

The V24 partition code reads and writes fixed offsets inside the setup buffer. It checksums the region starting at offset 125324 and stores the sum at 125332. It handles the emergency-audio byte at 125324 and the fit-mode byte at 103925. It also rewrites the main checksum over the first 119448 bytes into offset 119448. It checks the model byte at offset 8 of the file buffer against `MODEL_TYPE_NX2`. The logic itself is fine. The problem is presentation: almost every pointer expression carries casts and parentheses that add nothing, and that makes it harder to see which offset and length each line uses.

The cleanup rests on C# precedence. A cast binds tighter than `+`, so `(byte*)pDat + 125324` already means "cast, then offset". The outer parentheses in `((byte*)pDat + 125324)` change nothing. `p_wk1` is assigned from a `byte*` expression and then written through as a byte, so `*(byte*)p_wk1` can become `*p_wk1`. Passing `((byte*)p_wk1)` to `SETUP_SumValue` can become plain `p_wk1`. `((byte*)pDat)` as the start of the main checksum is just `(byte*)pDat`. In the two `GetString` calls, the `(int)` around a dereferenced byte is an implicit widening that the compiler does anyway.

I keep the casts that do real work. `*(UInt16*)((byte*)pDat + 125332)` still needs its `UInt16*` reinterpretation, and the parentheses around the byte-offset expression there are required, because without them the offset would apply to a `UInt16*` and scale by two. `(uint)(DSO_BIN_DAT_NX2_V24_PARTITION_FILE_SIZE - DSO_BIN_DAT_NX2_V23x_FILE_SIZE)` stays as it is. I don't want to collapse the repeated `(byte*)pDat + offset` into named locals or helper methods here. That would be a structural change across many format files. This pass should be purely mechanical so that it is obviously behaviour-preserving.

Two spots need checking before I drop a cast. The first is `*(byte*)(pFileBuf + 8)`. Removing the cast only keeps its meaning if `pFileBuf` is declared `byte*`, so I confirm the parameter type. If it were any wider pointer type, `+ 8` would step by a different amount. The second is `propRec.GetString(..., (int)..., ref strCon)`. If `GetString` has an overload whose second parameter is `byte` or another narrower type, dropping `(int)` could change which overload the compiler picks. I need to look at the property-record classes and make sure only the `int` form exists or would still be chosen.

The same tidy-up belongs in the sibling NX2 format handlers: the V23 partition, the V22 network setup and the v41x GPIO/PoE code. In those files the same `((byte*)pDat + n)` and double-cast patterns appear for user entries, camera settings, router settings and checksum fields. I apply it consistently so the family of readers reads alike. In the GPIO code I keep casts such as `*(sbyte*)(...)` and `*(ushort*)(...)`, because they change the element type.

For testing, the behaviour to pin down is byte-for-byte equality. I load a known V24 setup file and check that the partition checksum at 125332 still validates. I check that the emergency-audio and fit-mode values come out unchanged. Then I write it back and confirm that the output buffer is identical to the old output. That includes both checksums and the model-byte check rejecting a file whose byte at offset 8 is not NX2. A round trip across the V22 and V23 handlers should give the same result.